Menu items and toolbar buttons each carry their own full copy of the command plumbing: display text, copy and rename support, macro ID, source group, small and big images, and separator handling. Any fix made to one is easily missed in the other. I want that shared behaviour defined once, so menu items and toolbar buttons stay in step. Each should keep its own way of marking a separator: a boolean on menu items, the string "true" on buttons. The saved file format must not change. While touching these classes, the many trivial read-only properties should also be made shorter and easier to read.

Right now PopMenuItem and ToolbarButton both derive straight from CuiObject and each implements ICuiTreeNode and ICuiCommand by hand. The bodies are almost identical. Both have MenuItem as Child<MenuItem>() and a private Macro resolved through MenuItem.MacroRef.getMenuMacro(). Both have a getData that returns "--" for a separator and PropName otherwise, and both turn off copy and rename for separators. CommandLocalName maps onto PropName, CommandMenuMacroID reads MacroRef.MenuMacroID, CommandSource gives the database's MenuGroupName, and CmdSmallImage and CmdBigImage pass through to the macro when there is one. The one real difference is how a separator is detected. PopMenuItem has a bool IsSeparator. ToolbarButton has a string IsSeparator, compared case-insensitively to "true" in a private Separator helper.

I plan to pull the shared part into a common base class between CuiObject and these two. That base implements ICuiTreeNode and ICuiCommand and exposes a virtual CmdIsSeparator that returns false by default. getData, IsSupportCopyCmd and IsSupportRenameCmd all key off CmdIsSeparator, so each subclass overrides that one member and nothing else. PopMenuItem returns its bool. ToolbarButton keeps the OrdinalIgnoreCase comparison against "true". Both keep their own IsSeparator with the same type and name, since that is the serialized form. I am not pushing a single IsSeparator up into the base, because the two types differ and that would change what gets written. IsDocLessPopMenuItem stays on PopMenuItem. ToolbarButton keeps ICuiToolBarPreview and its PropSmallImage, which now calls the inherited CmdSmallImage.

Behaviour has to match what each class does today. A null MenuItem or MacroRef still throws from Macro, as it does now; I am only moving that code, not fixing it. The image setters still do nothing when no macro is found. A button whose IsSeparator is null, empty or anything other than "true" in some casing is still not a separator.

The second part is cosmetic but touches many classes, here and in the ribbon, workspace and macro files. Get-only properties such as IsContainer, IsSupportWSCustom, Child<...>() accessors, Container("...") lookups and the MGroupName/CommandSource helpers become expression-bodied, and their [XmlIgnore] attributes go. That holds only if the serializer skips get-only properties anyway. Properties with a setter, like PropName, CommandLocalName, CmdSmallImage and StatusProp, keep [XmlIgnore]. One thing needs checking before I trust this. Some of the get-only properties return List<...>: AccelerateKeys, and SubNodeList on AcceleratorRoot, QuickPropertiesRoot and RolloverTooltipRoot. If these types go through System.Xml's XmlSerializer, it can still write a read-only property of a collection type. I need to look at how the project actually writes these objects and keep the attribute where it still matters.

Anything that checks for PopMenuItem or ToolbarButton by type should keep working, since both classes still exist. Code that handled "PopMenuItem or ToolbarButton" separately could probably target the base now, but that is for later. Code that reads an IsSeparator member directly needs a look, because its type still differs between the two.

Tests should cover both the separator cases and the file format. For menu items, IsSeparator true and false should give getData "--" versus the name, with copy and rename off versus on. For buttons, "true", "TRUE", "false" and null should do the same. CmdIsSeparator should agree with getData in every case. A load-and-save round trip of a file with menus, toolbars, accelerators and separators should produce the same XML as before. That pins down both the separator attributes and that no newly unattributed property starts showing up in the output.